The launch tests and the patch-switch tests each declare their own temporary game folder and delete it themselves. The window and upgrade tests each work out where the form driver lives and start it their own way. The test code should share one fixture for the per-test game folder, its cleanup and driver startup, so the tests stop drifting apart.

Right now LaunchTests declares a private str_GAME under the temp path with a "moonlauncher-game-" prefix. It deletes that folder at the end of its Dispose override, after clearing the Steam registry value. PatchSwitchTests holds the same kind of field with a "moonlauncher-cod2-" prefix. It overrides Dispose only to call the base and delete that folder. FormTest already creates and removes str_WEB in the same per-test way. So I am moving str_GAME into FormTest as a protected field and deleting both folders in one loop inside the base Dispose. I am not adding another override hook for this. With that, the PatchSwitchTests override goes away entirely. LaunchTests keeps its registry cleanup but loses its own folder deletion. I should check that LaunchTests still calls MyBase.Dispose, so the folder still gets removed.

WebTests and WindowTests each compute the assembly folder and launch "mono FormDriver.exe" with their own arguments. That moves into a shared DriverFolder and a StartDriver helper that takes the command line and whether to redirect output. WebTests passes an empty command line. The old call had no trailing space after the quoted path, and the helper adds one. That should be harmless, but I am noting it. The existing tests should cover this. Each test should still find its game files under str_GAME, and no temp folders should be left over after the tests run.